When the link to the eCord reader drops while the chip is being read again, the column page goes wrong. The read on the background thread throws, and the page may keep showing manufacturing, summary and sample-set data left over from the earlier read, as if it were current. The buttons may also never come back. After a failed read, the page should report that the eCord was not found. It should show no data from an earlier read and hand the buttons back, so the user can try again.

ReadDataProc runs on refreshThread and reads four things in sequence through IRemoteSmartColumn: the manufacturing XML, the summary XML, the sample-set XML and the manufacturing document file. The three XML strings go into the fields mxml, sxml and ssxml for DisplayData to pick up. None of these reads is guarded. Only the unpacking of the zip has a try block. If the remoting link drops, the first property access throws out of the thread proc. DisplayData is then probably never invoked, so the buttons stay disabled. The fields are also never cleared, so anything that does redraw shows the previous column's values.

I want to wrap the four reads in one try, log the exception with TraceLog.WriteException, and let the method carry on to the existing end. The doc comment says that end always invokes DisplayData when the form has a handle. Before the try I set mxml, sxml and ssxml to null and initialise file to an empty array. A failure at any step then leaves that field and every later one empty. The file.Length check then fails, so unpacking never runs on stale bytes. I considered separate try blocks per read, but a dropped link fails every call anyway. One block keeps the order and the rule simple: whatever failed, and everything after it, is empty. I need to confirm that DisplayData treats null XML as "not found" and sets the error state. The test expects that.

The test should swap in a proxy whose every call returns a RemotingException. It should dismiss the OK dialog and refresh. Then it should assert that eCordStateText reads "Error: The eCord was not found.", that ColumnName is empty, and that the history grid has no rows, so no earlier data survives.